The race mechanism test covers urchins, one-time roads, slippery ground and similar obstacles. It does not cover the magic box, the spring seat or the ghost, so their effect on a player who runs into them is never checked. Each of the three needs a case stating its expected effect.

EachMechanismActsOnThePlayerThatRunsIntoIt is a theory driven by InlineData pairs of a mechanism name and an effect word. Each effect word maps to a reached predicate, such as built being null for "broken" or the player passing MechanismX + 5 for "passed". The world-building side is getting entries for MagicBox, SpringSeat and Ghost. The ghost also needs GhostEffect pooled. So each new name needs a row, and each new effect word needs a predicate, or it has nothing to wait on.

I pick conditions the test can watch directly. The box pushes the player back, so "pushed back" means x ends up below MechanismX - 20. That threshold sits well behind the box, so a small stumble does not count. The seat throws the player up, so "sprung" means y goes above 3. The ghost has no movement outcome of its own, so "haunted" reuses the hits list and needs only one recorded hit. I still need to check that the ghost's hit actually goes into hits. The new branches go before "passed" and the "held" prefix check, and they do not overlap with either.